When a player taps a store card they can't afford, the purchase is still sent straight to the store, and no clear "not enough" message is shown first. Store cards should check the player's balance in the card's price currency, coins or credits. If the balance falls short, the card should show the usual not-enough-currency dialog and skip the purchase and card-opening flow.

Right now StoreCardButton.OnClick only checks that storeItem is non-null and then calls Store.PurchaseItem. Nothing looks at the wallet first. I'll check solvency in the card itself, using storeItem.PriceType and Price. For Coin I'll use CheckCoinSolvency and ShowNotEnoughCoins, for Credit the credit equivalents. Only if neither check fails does the purchase go ahead. I'm casting Price to int because the solvency methods take ints. A price type that is neither coin nor credit falls through to the purchase as before, which keeps real-money items working. I'd rather do this at the click than rely on whatever PurchaseItem does downstream, because it gives one predictable dialog before any purchase flow starts.

The store test should drain credits with SpendCredits and then click the "Premium pack" card. It should assert that GameDialog opens with "Message: Not enough credit", that the balance is still 0, and that CardOpening is not open. Then it closes the dialog and restores credits so the rest of the coin/credit flow runs unchanged. The test also needs the Views.UI using to find StoreCardButton.